In the bulk edit dialog, replacing the note tags of selected entries does not work properly. After editing and applying tags, then cancelling the dialog, the entries should still have their original tags. The entries list should also show rows that have no colour without errors, and the colour drop-down should draw safely when no item is selected.

When the note field is enabled in bulk edit, the code loops over `entry.GetTagsRows()` and calls `AppData.Database.GetReportsTable().Rows.Remove(tag)`. That removes from the reports table, which is the wrong table for tag rows. It probably throws because the row is not in that collection. Even with the right table, `Rows.Remove` detaches the row at once, so a later cancel probably cannot roll it back. Calling `tag.Delete()` only marks the row as deleted. It works on whichever table owns the row, and if the dialog's cancel path rejects pending changes, which still needs a look, the old tags come back. A test should add the tag "zeitung", apply "kino" in bulk edit, cancel, and assert the entry still lists only "zeitung" with no unexpected dialogs.

Two smaller crashes sit nearby. The colour column's `ColumnItemAccessor` and `ColumnItemFormattedAccessor` read `Color` directly, which throws for a null colour, even though the background accessor already checks `IsColorNull()`. I use the same guard, returning 0 for the sort value and an empty string for the text. In the colour combo's draw handler, `ea.Index` can be -1. I still draw the background and focus rectangle, then return before indexing `colorCombo.Items`.